When the web view's scene starts, it checks for an internet connection on the main thread and waits for the answer. Offline or on a slow network the whole scene freezes until the check ends. The scene should keep running during the check, and the view should still be set up when online or hidden when offline.

Right now `Start` calls `HasConnection()` directly. It is a blocking network probe, so it holds the frame until the request answers or fails. Only after that does it set up the margins, page load and callback, or hide the view when offline. Unity runs `Start` as a coroutine if it returns `IEnumerator`. So I can move the probe onto a worker thread with `Task.Run`, yield each frame until `IsCompleted`, and then branch on `Result`. The branching logic stays as it is. The ad scripts get the same treatment with their own `CheckForInternetConnection`. I keep the existing probe rather than rewriting it around `UnityWebRequest`, so the behaviour matches what is already there.

I still need to confirm that `HasConnection` touches no Unity API, because it will now run off the main thread. It should probably also catch every exception itself; otherwise `Result` would rethrow on the main thread. If the object is destroyed during the wait, the coroutine just stops. A test should pin down that frames keep advancing while the probe is pending, that the view is configured when the probe returns true, and that it is hidden when it returns false.